The step editor does not compile. In this file, the SMBUS-mode check and both custom-function pickers refer to a bus-mode value and a custom-function enum type by names that do not match what the project declares. The file should build again without changing behaviour: in SMBUS mode signal lookup is still skipped, and the chosen menu function is still inserted as its template.

The property setter skips the signal lookup when m_btsmbusdbcMode equals TagBusType.eBus_SMBUS. The cmb_SelFun and cmb_SelFun1 handlers store the result of Misc.StrToEnumConstomFun in a local of type EnumConstomFunType. The compiler rejects both names. The declared TagBusType member is probably eModeSMBus, and the type that StrToEnumConstomFun returns and EnumConstomFunToModeStr takes is probably EnumConstomFun. I still need to check both declarations.

The fix is to point at the real names and leave the logic as it is. The comparison stays a "not equal to SMBUS" test. The two handlers still turn the menu text into a template, and the cmb_SelFun1 handler still sets m_bAddConstomFun. I could add aliases or casts instead, but that would only hide the mismatch. The same kind of cleanup is going on in the picker, where EnumMsgDBCMode is compared against a byte field with an explicit cast. Other files that refer to these old names need the same fix. A build check covers most of this. A small test should confirm that SMBUS mode leaves the signal panel as it was and that both pickers still insert the template.